In the start test harness, a chest's reward row comes up without the screens on which its tap may open the reward's information. Tapping the 200-money row after the launch letter's event chest should open that money's information popup, and the launch test should cover this path.

The setup table builds each view type's start objects. For PopupItemView it currently fills `_countLabels` with the row's "Count" Text and wires the "show" clip to end in OnShowNext. It never sets `_screensWithAllowedInfoPopups`. That list is probably what the item checks before it opens an information popup on tap, so an empty list means the tap does nothing. I will set it to ScreenType.ChestScreen and ScreenType.GetMultiOfferPopup, the screens that show such rows, and update the table's comment to match. This is better than having the test call the popup itself, because then the item's own tap path runs.

The launch-letter test then adds "ShowInformationPopup" to its presses. It waits for ResourceInfoPopup, and it expects that screen last in the sequence. The info popup's context wraps the row's context in an InformationPopupContext. So GetFromContext also has to look inside it, or lookups made from the popup fail.